In SchematicDataObject, the geometry and snapping overrides (MoveBy, Mirror, Rotate, GetSnappingPoints) each hold the result of GetObjectCopy in a local named just "obj". The name hides the fact that the value is a copy and not the live object, so readers can misjudge what the edits touch. The locals should have a name that says they hold a copy. Behaviour must not change.

Each of these four methods calls GetObjectCopy and keeps the result in a local called obj. MoveBy, Mirror and Rotate then transform that value and call UpdateLocation. GetSnappingPoints passes it to array.AddObjectHotSpots, and when array.GetState_Count() is 0 it also passes it to HotSpotUtils.AddNonElectricalObjectToHotSpotsArray. With a name as plain as obj, someone reading the code can easily think they are changing the underlying object directly. Whether the copy writes back to the real data, or whether UpdateLocation reads from somewhere else, depends on how GetObjectCopy is implemented. That is worth a look, but it is outside this cleanup.

I am renaming the local to objectCopy in all four methods so the name matches the method that creates it. The other option was to rename GetObjectCopy itself, but that method probably has callers beyond these methods, so changing only the locals keeps the edit contained. Each occurrence is a simple textual substitution and nothing else changes, so no new tests are needed. The existing tests for moving, mirroring, rotating and snapping should still pass unchanged.